The DDPO V002 serializer no longer builds: the shared Att03a enums now use descriptive member names, and DoubleTaxTableData is imported statically elsewhere. Update it so it compiles again and still writes the same "OP"/"NP" codes, keeping the fixed-width record unchanged.

The V002 writer appends "OP" when FormRelatingToType is Att03a.FormRelatingToTypeEnum.OP and "NP" when it is RE. Per the comment, any other value gets two spaces. Those member names are gone. The V004, V006 and V008 code now uses RemainingProperty, TransferredProperty and None, and Att03a is brought in with using static, so its enums are probably nested types. DoubleTaxTableData also probably became a type rather than a namespace, which means the plain using directive must become using static. I'm remapping rather than adding aliases. That way the output codes stay as they are: RemainingProperty writes "OP" and TransferredProperty writes "NP".

The written bytes and field width must not change. It is worth checking that RE and TransferredProperty really mean the same thing in V002, because the old comment pairs RE with NP. Any other value, including None, should still fall through to two spaces. A test should serialize one row for each of the three cases and assert the exact characters at that fixed column. Any other V002 files that reference the old enum names still need a look.